The offline documents screen only refreshes its list on an event that only that screen raises. When the main window syncs a pending document (sent or failed) or the sales form saves a new offline document, different events fire and the list goes stale. One event is needed for "offline documents changed" so every such change reloads the list.

Today the screen raises ActualizarListasDocumentos in two places: when a selected document is reopened, after resetting Terminado and saving it back, and when a document is deleted. Its UpdateFromObservable reloads through BuscarDocumentos only for that same event. Elsewhere, the sync loop in frmPrincipal raises ActualizarIconoSincronizacion after deleting or re-saving a document. frmFacturacionVentas raises DocumentoCreado. So this screen misses exactly the changes it most needs to see. I could add more Case branches for each of those names, but that keeps three names for one fact. It also matches the inconsistent naming seen across forms (ActualizaRoles, SincLista_*, ConsultaZonas, *Cambiados). Instead I am moving the enum to one Actualizar-plus-entity name per data set and having every producer and consumer of offline-document changes use ActualizarDocumentosOffline.

The enum itself has to change. Whatever currently listens for ActualizarIconoSincronizacion or DocumentoCreado, such as the sync icon, probably has to switch to the new name, or it goes silent. That still needs a look. A test should confirm the list reloads after a successful sync, a failed sync, a new offline save, a delete and a reopen.